Stopping the image reader thread only works today if a frame happens to arrive or the socket is closed or unsubscribed. Clearing the run flag by itself leaves the thread stuck on a blocking receive. Stopping should work within a short, bounded time even when no frames are coming.

Right now the loop in the ImageNetMQReaderThread worker checks m_bThreadRun only between receives. ReceiveFrameBytes on subSocket blocks with no limit, so a cleared flag goes unnoticed until a frame arrives. The only other way out is closing or unsubscribing the socket, which makes the receive throw. The comment above the loop says exactly this. Instead of relying on that forced exception, I'll use TryReceiveFrameBytes with a one-second timeout. When it times out, the loop continues and re-checks m_bThreadRun. Shutdown then takes at most about a second, and the socket no longer needs to be torn down underneath the receive.

One edge case is m_bReceiveAFrameInProgress. It is set to true before the receive, and on `continue` it stays true through the timeout. That still needs a look, together with the leave/unsubscribe code that reads it, because it currently means "a receive is in flight or has thrown". The comments also need rewording. A test should pin down that clearing m_bThreadRun with no publisher ends the thread within roughly the timeout.